Person and essence items in the shop ignore the configured shop hide list. Outside the tutorial they always appear, even when their id is listed to be hidden. They should respect the hide list like other shop items, and still stay hidden during the tutorial.

Right now, in the loop over shop item views, a PersonShopItemView gets its active state from !isTutorialActive alone, and an EssenceShopItemView does the same. The comment even says this overrides the hide-list result, so whatever the hide check elsewhere set for these views gets overwritten. Outside the tutorial, a person or essence listed in GlobalSettings.shopItemsHide still shows. I combine both conditions: a view is active only when the tutorial is off and its Model.Id is not in shopItemsHide. I'd rather do that than skip these views in the tutorial branch, because the tutorial hide still has to win, and a single expression keeps both rules in one place.

The essence badge counter still updates from essenceView.CanBuy whether or not the view is hidden. That probably deserves a look, but I'm leaving it alone here. A test should pin four cases for each view type: tutorial on with the id not listed stays hidden; tutorial off with the id listed stays hidden; tutorial off with the id not listed is shown; and tutorial on with the id listed stays hidden.